Swapping the short addresses of two DALI control gears can go wrong. The swap goes ahead even when some of the six random-address bytes could not be read, and a device with a partly read address may be left without a usable address. A move to a free address should still work, since nothing sits there to read. Afterwards the per-gear data kept in the parameters stays under the old addresses, so it no longer matches the devices. Clicking the query action while the address box shows "null" makes it fail. Swaps should only happen when safe, and the stored data should follow the devices.

In ChangeAddress I read three random-address bytes from the device at NewAddress and three from the device at OldAddress. Each query is retried, and a good answer sets flag1 to true and stores the byte. The decision to touch the bus then depends only on flag1. That value reflects whatever the retry loops left in it, so it can be true even when one of the six bytes was never read. The comment says the random address is the only way to reach each device once the short addresses are deleted. Working on a half-known random address is the very failure I want to avoid.

I count the good reads per device with newBytesRead and oldBytesRead. Just before the bus section I set flag1 again from these counts. The old device must have all three bytes. The new side must have all three, or Parameter.daliParameter.daliECG[NewAddress].ADDRESS_ASSIGNED must be false. In that case no device answers at NewAddress, and a missing reply is expected rather than an error. I keep flag1 as the one gate and don't add a second condition to the if. The existing comment about flag1 then stays accurate, and the bus sequence is untouched.

After a successful swap, the in-memory ECG records have to swap as well. I use changeECG three times with slot 64 as a temporary: newAdd to 64, oldAdd to newAdd, 64 to oldAdd. Short addresses stop at 63, so 64 should not clash with a real gear. I still need to check that changeECG copies in the direction I expect and that the daliECG array has an entry at index 64. The Gears adjustment that follows stays as it is. The query handler splits textBox1.Text on '/' and parses the second part. The text "null" has no such part, so I return early in that case.

Tests should cover these cases. A swap must be refused and return false when any one of the old device's bytes fails, or when a new-side byte fails while that address is assigned. A swap into an unassigned address must go ahead. After a swap, the ECG records at the two addresses must be exchanged. A "null" box must return without error.